In the Change Ammo dialog built by the test Game, choosing an option in the Ammo or Target dropdown does nothing. The dialog view never hears about the choice, so a test cannot change a unit's ammo or target through the dialog the way a player does in the real prefab.

The dialog factory in Game builds the Change Ammo dialog from bare GameObjects. It adds a Dropdown under "Ammo Section/Ammo Dropdown" and another under "Target Section/Target Dropdown", then adds a ChangeAmmoDialogView to the dialog. Nothing connects the two. In the real prefab, each dropdown's onValueChanged calls the view's handlers, so picking a value reaches ClickedAmmoDropdown or ClickedTargetDropdown. Here the value changes and the view never learns of it.

I will keep the references to both dropdowns and the view, then add listeners that call view.ClickedAmmoDropdown() and view.ClickedTargetDropdown(). The lambdas drop the int value, because the handlers probably read the dropdown state themselves. That needs a check against ChangeAmmoDialogView. A test should choose ammo or a target through the dialog during a match and confirm the view acts on the choice.